The example host of the OCR layer loads the engine plug-in and OCRs images into one document, but it has no way to show the engine's settings dialog first. A real capture application lets the user adjust the engine's settings for the chosen output type before OCR runs, so the example does not yet do everything such an application does. Running the host should optionally open that settings dialog, for the requested output type, before the images are enqueued and processed. The usage text should document the option. The existing invocation without it should keep working unchanged.

Right now Main hands off to Profile when that is the first argument. Otherwise it expects an output file, an output type and at least one image, checked by args.Length < 3. It initializes the factory, gets the IOcrEngine, enqueues args[2] onward, and only then, just before Ocr_Execute, parses the OcrType from args[1]. The engine already offers ConfigureEngine(owner, ocrType), but the host never calls it. That is the missing step a capture application would perform.

I'll accept an optional leading "configure" word. It is checked the same way as "profile", and it is stripped with Skip(1).ToArray() before the length check. That keeps the positional indexes and the < 3 check meaning exactly what they mean today. If I made it a trailing flag instead, it would be mixed up with the open-ended list of image files, so the leading position is the clean choice. Because ConfigureEngine needs the OcrType, I'll move the Enum.Parse to right after GetEngine. It is then available for the dialog and still used unchanged by Ocr_Execute. A side effect is that a bad type name now fails before anything is enqueued, which is probably better. I pass null as the owner because a console host has no window. Whether the dialog copes with that still needs a look. I print the result of ConfigureEngine the same way the other calls are printed. A bare "configure" with too few remaining arguments falls into the usage message, which now shows the option and a line explaining it.

Tests for the dialogs themselves drive ConfigureEngine the way a host does, with a private profiles file and a generated TIFF. They should pin down that configuring for a given OcrType opens that type's dialog. They should also check that the settings chosen there carry into the following Ocr_Execute.